The text helpers mishandle two cases. Allowed `span` and `img` tags keep whatever attributes they carry, including inline event-handler attributes such as `onclick` or `onerror`. Such tags should instead be treated like disallowed markup. Separately, `Shorten` mangles short strings, turning "abc" into "abc...abc". Strings that are already short enough should come back unchanged.

`AllowedTagsRx` puts a whitelist of tags in its first capture group. `span` may carry any attribute text after whitespace, and `img` must carry some. Other `<`, `>` and entity matches fall into separate groups, so `SanitizeTags` probably keeps group 1 verbatim and escapes the rest. Because the attribute part of `span` and `img` is unchecked, an `on…=` handler passes through intact. The smallest fix inside the existing regex is a negative lookahead right after the whitespace. It rejects the tag if its attribute text contains a word boundary, then `on`, then word characters, optional space and `=`. The tag then fails group 1 and is escaped like any other disallowed markup. The `/i` flag already covers `ONCLICK`. A consequence is that attribute values containing something like `online =`, or names like `data-onx=`, also get the whole tag escaped. I accept that over parsing attributes.

`Shorten` always joins the first 30 and last 30 characters, which duplicates text when the input has fewer than 60 characters. I will return the input unchanged when its length is at most 60. Tests should check that a `span` with `onclick` or `ONCLICK` is escaped, that a `span` with a `style` attribute is kept, and that an `img` with `onerror` is escaped. They should also run `Shorten` on null, "abc", a 60-character string and a 61-character string.